Tidy up the exam BLL code without changing behaviour. In the examinee BLL, the query-param setup keeps re-casting `param` to `ExamineeQueryParam` even though a typed local, `examineeParam`, is already in hand. The education-document BLL factory uses a pointless temporary variable. The GOSTEHNADZOR group lookup casts a nullable id with `(long)`. Siblings in the same namespace have similar noise. The goal is code that is easier to read and review, with identical runtime results.

Inside the branch that sets `examineeParam.IsMain` from `CurrentUserInspectorate.Code == 0`, the code casts `param` to `ExamineeQueryParam` twice more to set `IsCustomExamModule` and `Inspector_Id`. `examineeParam` is already that typed view of `param`; the assignment just above uses it. So I can use `examineeParam` for both, and the values land on the same object. The assignments stay where they are, so order and values are unchanged. `GetExamineeEducationDocumentBLL` builds an `ExamineeEducationDocumentBLL` with `IsChangeWithoutSave` and `IsDeleteWithoutSave` set to true, stores it in `result`, then returns it. Returning the initializer expression directly is equivalent and keeps the method virtual, so overrides are not affected.

For `GetGroupGOSTEHNADZOR`, `(long)result.Item.ExamClient_Id` and `ExamClient_Id.Value` both throw `InvalidOperationException` when the id is null. `.Value` just states that intent more plainly, so this edge case behaves the same. Whether a null id can actually reach that point probably deserves a separate look. It is not something to fix here. The same clean-up applies to the other exam BLLs: inlining `dao` locals in `GetCRUDDAO`/`GetAllDAO`, dropping a redundant `(long?)` cast and a stray semicolon. Since nothing is meant to change, existing tests should pass as they are. A useful check is that the inspector branch still fills `IsCustomExamModule` and `Inspector_Id` on the param that is passed in.